The output image creation code no longer compiles against the shared controller library. The print style enumeration it uses has renamed members (the label-index, index, test-print, normal and price-sheet styles). The frame info and template helpers, the bitmap size struct and the CompositeImage name also no longer resolve cleanly. I want this file, and the related price sheet and order management code, to build again. They should use the current print style names so that EZSM image-processing records are written and looked up under the same style. Without that, index and label-index prints can silently miss their processing settings.

Today CompositeImage in ZENROTIX.OutImageCreate refers to print styles as PRINTSTYLE_CP, PRINTSTYLE_LABEL and PRINTSTYLE_INDEX on ZENROTIX.Controller.Common.ePrintStyle. It passes them to COrderEZSMDataAcc.GetDoImgProcOnEZSM_OnOrderEZSMData together with the piece ID and the frame number from the frame info. The enumeration now spells these as TESTPRINT, LABELINDEX_PRINT and INDEX_PRINT. The order management code that writes the EZSM records has to move to NORMAL_PRINT, INDEX_PRINT, LABELINDEX_PRINT and PRICESHEET_PRINT as well. The price sheet code has to move from ePrint to PRICESHEET_PRINT. Renaming on only one side is not enough. The lookup only finds a row if the reader passes the same style the writer stored, so I map each old name to its new meaning, not just to whatever compiles.

For the label and index branch the mapping is direct. bIsLblIndex picks LABELINDEX_PRINT, otherwise INDEX_PRINT, which matches what the writer side adds for label indexes and indexes. In the normal print path, print_Style starts at 0 and becomes TESTPRINT when m_FPrint_Kind is 1. I still need to confirm that 0 corresponds to NORMAL_PRINT in the current enumeration, because the writer stores normal prints under NORMAL_PRINT. I also need to confirm that test print is really what print kind 1 means now. If either value differs, the EZSM lookup returns false and the image-processing mode is lost.

Name resolution is the other half. I change the fully qualified ZENROTIX.Controller.Common.XMLACC.Collect.GetFrameInfo and Collect.CreateTemplateImage calls to plain Collect. That matches how the neighbouring price sheet code already calls Collect.DoCmsIf and the order management code calls Collect.GetFrameInfo. I should check that Collect still binds to the XMLACC helper and not to some other type of the same name. BitmapInfoStruct does not resolve unqualified inside CompositeImage. It sits alongside the OutImageCreate.GetBitmapImgSize call it is used with, so I qualify it as OutImageCreate.BitmapInfoStruct.

CompositeImage becomes partial. The type probably has members declared in another file, and without the modifier the compiler rejects the duplicate declaration. This also means ZENROTIX.OutImageCreate.CompositeImage shadows the XMLACC CompositeImage data class in the price sheet code. I could rename one of the two types, but that would touch every call site and the DLL-facing code. Fully qualifying the XMLACC type at the few places that build composite entries, in _AddCompImage and the two construction sites, is smaller and leaves behaviour unchanged.

Other fallout belongs in the same piece of work. GetPrintCmsDataPath and DoCmsIf now take int, not uint, for the CMS file kind and correction level, so those casts change. The print-kind comparison in order management uses ePRINT_SIZE_INFO.SIZE_INDEX in place of ePrintKind.INDEX, and its numeric value needs checking against what m_FPrint_Kind holds for index prints. The fitting code needs small enumerations for the output area, the tag direction and the feed-limit flag, because the names it uses no longer come from elsewhere.

The first thing to pin down is a clean build. Beyond that, a test should add an EZSM record with INDEX_PRINT and then read it back through the index path in CompositeImage, and do the same for LABELINDEX_PRINT. Both must find the record with the same frame number. A normal print with print kind other than 1 should find the record stored under NORMAL_PRINT. The price sheet path should still locate its record under PRICESHEET_PRINT for page one, frame one.